The disposal code that releases the cached bodies uses meaningless local names such as body2, body3, num and num2. This makes the loop over mOpeningBodies hard to follow and review. Locals should have descriptive names, and behaviour must not change.

This cleanup method disposes mBodyWithoutSubtractions and then mFullbody, nulling each field. It then walks mOpeningBodies by index, from 0 up to size(), with a guarded do/while. For each entry it disposes the item only if it casts to RrxBody. Non-RrxBody entries are skipped, and the comment explains that the bodies are released before the array itself is disposed. The names num, num2, body2 and body3 say nothing about their roles. I will rename them to fullBody, i, count and openingBody. The same kind of renaming is happening in sibling files.

I am keeping the odd "if (i < count) do … while" shape rather than turning it into a for loop. A rename should not disturb control flow, and it keeps the review trivial. The semantics do not change: the null checks stay, size() is still read once before the loop, and the order of disposal stays the same. An existing disposal test should still pass unchanged. It would be worth pinning down that mFullbody ends up null and that each RrxBody in mOpeningBodies is disposed exactly once.